Inside Home during the carry quest, pressing P or holding E still acts on whatever collider sits in the player's trigger. P destroys it after half a second, and E starts eating. Pick-up should only work on a carcass that shows the pick button, and eating only on a dead body. The Home object and the quest flow must not break.

In GamePlay, OnTriggerStay reacts to E held down without checking the other collider's tag. It opens eatbarPanel and sets eating for anything in the trigger. The P branch has the same flaw, and its own comment says so: P is not checked against the tag, so it destroys whatever collider is in the trigger after half a second. Standing in Home and pressing P can remove Home itself. I'll gate E on other.gameObject.tag == "DeathBody". For P I'll require pickBtn.activeSelf instead of repeating a tag check. The button is only shown when a carcass can be carried, so this keeps P tied to the visible UI and avoids a second rule that could drift from it.

The existing carry-quest test only holds and releases F at Home. I'll extend it to press P, wait, and hold E for a while inside Home, then leave. It should assert that Home is still shown and that neither FoodInMouth nor FoodAtHome(Clone) appears. GamePlay.EatCount and DropCount should both stay 0.